The tomographic scan settings have no way to choose which CT protocol goes with an added CT scan. The operator needs a fixed list to pick from: attenuation correction, localization, or diagnostic. Each choice should map to the value the acquisition device expects.

This data class holds static lists of NovelValue name/value pairs. The constructor fills them, for example RotationOrientationType with 顺时针 = "0" and 逆时针 = "1". The UI binds these lists as combo-box sources. There is no list for CT protocols, so the new CT section model has nothing to bind its protocol choice to. That model writes CTProtocol straight into strCTProtocol on the tomo stop criteria, so the stored value must be the string the device expects.

I am adding a CTProtocols property and filling it next to the other lists, with display names 衰减校正, 定位 and 诊断 and values "AC", "Localization" and "Diagnostic". I keep it as a static property set in the constructor, like its siblings, rather than as an enum or a hard-coded XAML list. That way the view and the model read from one source. The binding in the CT view probably still needs a look. A test should check that the three values round-trip through GetParams and SetParams unchanged.